The hand-written serializers in the Protobuf namespace name the varint wire type as `WireType.Varint` in every `WriteFieldHeader` call for int and long fields. The ProtoBuf library this project builds against names that enum member differently, so these serializers do not compile and nothing that depends on them can ship. Every int32 and int64 field header should refer to the wire type by the name the library actually exposes. Field numbers, the conditions on each field and the bytes written to the wire should stay exactly as they are, so existing peers keep reading these messages.

Each serializer here writes its scalar fields the same way. It checks the field's `Specified` flag, copies the value into a local, calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then calls `WriteInt32` or `WriteInt64`. This covers the `Cmd` fields, the robot table's `TableId`, `Diffculty`, `State`, `MaxPlayers`, `SeattextID` and `TeamRobotNum`, the player's `Index` and `State`, and the `Step`, `StartTime` and `EndTime` longs. A few fields in the related serializers skip the flag check and are always written, such as `Timestamp`, `PackOrder`, `RoomType` and `GameSize`. Only the wire type argument is a problem. The rest of each call is fine.

The cause is a naming mismatch. As I read the library the project references, its `WireType` enum spells the varint member `Variant`, not `Varint`. Every reference to `Varint` therefore fails to resolve, and a single bad name is enough to break the whole build. Before I settle on the rename I still want to open the referenced assembly and confirm the exact member name, so I don't swap one unresolved name for another.

There are other ways to get this compiling, and I'm rejecting them. I could cast the literal underlying value to `WireType`, but that hides meaning at every call site and ties the code to an enum value the library never promises to keep stable. I could add a local alias or constant named `Varint`, but that adds an indirection readers would have to chase, and it would drift from the library's own name. I could upgrade the library to a version that spells it `Varint`, but that is a much larger change that touches `ProtoReader`, `AppendExtensionData` and whatever else these serializers call, with no benefit for the problem at hand. Using the name the library exposes is the smallest change and keeps each call readable.

This is purely a rename, so the encoding must not change. The wire type value, the field numbers and the order of writes all stay the same. The existing comments remain accurate after the rename. A negative `Int32` such as `Cmd` or `Id` is still sign-extended to ten bytes, a negative `Step` or `Timestamp` still takes the full ten bytes and round-trips through `ReadInt64`, and an unconditional zero `RoomType` still costs two bytes. Fields that take other paths are untouched: string fields such as `CmdDesc` and `Uid`, nested lists such as `Players` and the subtitle entries, and the extension-data append.

The rename has to reach every serializer that writes a varint header, not only this file. The sibling serializer files in the same namespace use the same pattern and need the same edit, and other files probably do too. I also need to check the reading side. If any deserializer or skip logic compares a field's wire type against `WireType.Varint`, it has the same unresolved name and needs the matching fix. A project-wide search for `WireType.Varint` should find every remaining use.

For tests, the key property is byte-for-byte stability. For a few representative messages, I'd serialize values with every optional flag both set and unset, including zero, negative and large int32 and int64 values, and compare the output against expected encodings built independently. A round trip through the matching deserializer should return equal objects. Where the library can serialize the same types through its own model, the output should match the hand-written serializers exactly. That pins the change down as a compile fix with no visible effect on the wire.